Price tags only carry a value, a fallback text and an icon. The views cannot tell which item a price is for, so a tag with no icon cannot show the item's real name. The skill reward icons are keyed to skill types the game no longer uses. Pay helpers still reach the shop through the shop view instead of the shop logic. Building a purchase queue changes the caller's list and asks for the full amount instead of only what is missing. There is also no way to ask how many resources a given number of gems buys.

Today `PayUtil` defines its own `PriceTag` struct in the `DriftwoodIsland` namespace, with `value`, `text` and `icon`. The new display helpers want to name an item when its tag has no icon, and they need the modifier behind the price to do that. The shop logic now lives in `ShopManager` in `DriftwoodIsland.Logic`, and it declares `PriceTag` as a nested type with a `mod` field. So I drop the local struct and alias `PriceTag` to `ShopManager.PriceTag`. Existing uses in this file keep compiling unchanged. In the reward loop I set `rewardPrice.mod = modifier` right after creating the tag, so every tag records what it prices, whatever its branch does after that.

The skill switch still matches `Concentration`, `Strength`, `Perception` and `Resources`. The icon keys it picks are "exT", "frT", "buT" and "fiT", which clearly belong to Explore, Forage, Build and Fight. I remap the cases to those skill types and keep each icon key with its case. The enum members themselves probably change elsewhere, so that still needs a look.

`RequiresToBuy` and `CanBuy` go through `Game.ShopView`, which ties price logic to a view. `ShopManager.instance` offers `GetCostGainForObject` and `CanBuy` itself, so I call those instead. The catch is that `ShopManager.instance` is only set in its `Awake`. Any call before that would hit null, so I want to confirm nothing in `PayUtil` runs at load before the manager exists.

`PurchaseQueue` puts the caller's list straight into `inputs` as the first entry. Any later change to that entry would leak back to the caller, so I copy it into a new list first. When an item cannot be paid, the code asks `RequiresToBuy` for the whole item. It should ask only for the shortfall, so I pass `item.Missing()`. That probably returns a modifier for just the missing amount. I need to check that it keeps `Item` set, because `RequiresToBuy` casts `modifier.Item` to `Part`.

Finally, I add the inverse of the gem cost curve. The gem amount is scaled by a per-resource factor, with the lookup falling back to 1 when the id has no entry. Then it interpolates piecewise-linearly between `gemRange` and `resourceRange` and floors the result. The index walk starts at 1 and stops at `gemRange.Count - 1`, so amounts past the last point extrapolate along the final segment instead of running off the table. The factor has to mirror how `CalculateCost` uses it, which still needs a look, or the round trip drifts.

Tests should pin these down:
- gems converted to resources and back through `CalculateCost` land within flooring of the start;
- an id with no factor gets factor 1;
- amounts above the last gem breakpoint stay finite;
- `PurchaseQueue` leaves the caller's list unchanged;
- every reward tag carries its modifier;
- each of the four skill types maps to its own icon.